The TWAIN wrapper has small readability problems. The summary saying the state flags mirror the TWAIN state sits on the request field instead of the flags it describes, and the Fix32 packing carries a redundant cast. Tidy these without changing behaviour.

Right now the summary that says "Mirrors the TWAIN state; Finish uses these flags to tear down only what was opened" is attached to the `request` field. A reader hovering over `request` gets a wrong description, and the flags that Finish actually reads (`dsmOpen`, `sourceOpen`, `sourceEnabled`) have no comment at all. I'll move the summary so it sits directly above `dsmOpen` and leave a blank line in its old place.

In `ToFix32Bits`, the expression ORs a `ushort` with a `uint` shifted left by 16. C# already promotes that to `uint`, so the outer `(uint)` cast adds nothing. I'll drop it but keep the inner `(ushort)` on `fix.Whole`, because that is probably what stops a negative whole part from sign-extending into the high bits.

Nothing else depends on these edits, and the emitted bits stay identical. A test could pin `ToFix32Bits` for a negative value and a fractional value so the packing stays fixed.